The expression parser in the NorlaRia namespace wraps many of its character indexes in parentheses it does not need, such as `Expression[(i)]`, `buf[(0)]` and doubly wrapped ternaries. This adds noise and makes the character-scanning logic harder to read and review. The indexing should read plainly while every operand, operator and unary check keeps behaving exactly as it does now.

Across the scanning helpers (the operand test that sets `ch`, `previous` and `following`, `IsOperatorChar`, `GetOperator`, the unary check on `buf`, and the main loop that fills `INP`), characters are read with index expressions like `Expression[(i)]` and `buf[(0)]`. The neighbour lookups are worse: `Expression[((i == 0) ? 0 : i - 1)]` and `Expression[((i == (length - 1)) ? i : i + 1)]`. These parentheses change nothing. In C#, `==` binds tighter than `?:`, and `-` binds tighter than `==`, so `i == length - 1` already means comparing `i` against `length - 1`. Removing the outer layer and the inner `(length - 1)` leaves the clamping exactly as it is: index 0 maps to itself, the last index maps to itself, and anything else moves one step.

I keep the single parentheses around each ternary's condition because they help the reader, and I drop only the ones that are pure clutter. I'm not touching the ternaries' logic, the `isalnum` loop bound `i < Expression.Length`, or the operator list "+-*/^". Since this is purely syntactic, behaviour stays the same. The existing tests for parsing signed literals, operators, multi-letter function names and single-character unary operators should still pass. One worth having pins the edges: a one-character expression, and operators at position 0 and at the last position, where the clamping applies.